The named parameters on the schema-definition constructors for columns, indexes and tables have been renamed, and call sites that still use the old names, such as `size:` and `dbSpace:`, no longer compile. The transaction log table definition must be brought in line with the new names so the project builds again. The table's shape, name and column order must stay exactly as they are.

The transactionxlog table definition builds its columns with `ColumnDefinition` and passes named arguments. The message column uses `size: 200`, and the `TableDefinition` call passes `dbSpace: DbSpace.Default`. Those parameters are now `columnLength` and `dbspace`, with `columnName`, `dataType`, `indexName` and `tableName` as the other new names. So this file only needs those two arguments renamed. The values stay the same: 200 for TMESSAGE and `DbSpace.Default`. The table name stays "transactionxlog" and the data object type stays `typeof(transactionxlog)`. I keep the names rather than switching to positional arguments. The positional order of the optional parameters isn't something I want to depend on, and the named form documents intent.

The comment warns that other code indexes into `columns` by position, so I don't touch the order. Other definition files need the same renames. Some still use `name:` and `type:` and need `columnName:` and `dataType:`. I still need to check the remaining callers the same way, including any `IndexDefinition` calls that use `name:`. A build is the main check. A test should assert that this table definition still reports a TMESSAGE length of 200 and the default dbspace.